When a draw's last ball has the same number as an earlier ball, the result goes wrong. A Lotto bonus ball equal to a main ball never gets its console line. A repeated final ball in the mail is not labelled "Bonus" or "PowerBall". Both should label the last ball correctly whatever its value.

Both the console logging and the mail body decide a ball's position by calling IndexOf on the ball list. IndexOf returns the first match. So when the bonus ball equals a main ball, the console code sees an index below 6 and treats it as a main ball, and the line with the bonus appended is never written. In the mail body, the last-ball check compares IndexOf to balls.Count - 1. A duplicate final ball fails that check, so it loses its "(Bonus …)" or "(PowerBall …)" wrapper. The fix is to keep a running counter inside each ForEach instead of searching. In the mail code I work out the last-ball flag once, so the opening and closing parentheses cannot disagree.

The test feeds a Lotto draw of 3 11 19 27 35 43 11 and a PowerBall draw of 5 10 15 20 25 with PowerBall 10. It asserts the console line and the mail lines. It also checks that the CRLF line endings are still there.